Reading level or flow records can leave the read button stuck on "停止读" / "Stop Read". This happens when Stop is pressed while a reply is still on its way, and also when the meter answers "no data". The no-data message can also name the wrong record type. After any read the meter or the link ends, the buttons should return to their normal captions, in both languages.

In button41_Click and button51_Click, Stop sets SignalSerialReadFlag or TrafficSerialReadFlag to "stop". It finishes the read only if TimerSendTimer is still enabled, by disabling it and setting DataRefreshFlag. If a frame is already in flight, the reply reaches the case 2 or case 3 branch of the record parser, which sees "stop" and breaks. Nothing ever sets the refresh flag, so the caption probably never resets. I will move the refresh flag into those stop branches, so the read always ends through the parser, whichever point Stop is pressed at. I won't add a second path in the click handler. I still need to check that a Stop pressed with no reply pending gets ended somewhere.

For no data, the Chinese code "7" handler resets only button31, only in its else branch, and checks tab indices 2 and 3. Alarms are on tab 1 and level records on tab 2, so I will correct that. The English table is misnumbered: "No data" sits on code 5. Traffic error codes also need to be 941–945. I will add a helper, RecordReadCaptionResetFun, that restores all three captions in the current language and hides progressBar3 and label517. Both "7" handlers will call it. Tests should check that each button returns to its read caption after a full read, after Stop and after no data, including in English.